The PA city commercial general-info screen still tags its logged exceptions with the old "JALNEVIA" region-name prefix. It should use the "OLTSTPA" prefix that the other PA city screens are moving to, so logs from these screens share one naming scheme and can be traced back to the right screen.

Right now, before the load query's try block, the screen sets BraneNo.gstrRegionName to "JALNEVIACityComGenInfoRetrive". When ValidateInputs("ALL") leaves blnErrFlag false, it sets "JALNEVIACityComGenInfoUpdate" before the update. The comment says this split lets the logs tell a retrieve failure from an update failure. The other PA city screens (BK, PHBPT, PHEWT, PHEET, PHNPT and more) are switching their region names to "OLTSTPA...", and at least one control's Name changes the same way. If this screen keeps the old prefix, its entries would stand apart from the rest. So I only swap the prefix. I keep the Retrive/Update suffixes and the existing "Retrive" spelling, since searches over existing log output probably rely on that exact text.

It is a string swap, but any code that compares gstrRegionName against literal values would then stop matching. That still needs a grep for the old prefix across the project. A test should force a failure in the load path and then in the update path, and check that the logged region names are "OLTSTPACityComGenInfoRetrive" and "OLTSTPACityComGenInfoUpdate".